The measurement display page still sets its labels' LabelType with the old EnumBaseLabelType names. Caption labels use TEXT_CONSTANT and unit labels use VARIABLE_UNIT. Other display pages use their own spellings for the same roles, such as LabelDefault/UnitLabel, EtalonLabelType_* and cmTitleClassic, and those pages are now moving to a single small set of names. This page needs the same treatment. Every caption and headline should declare itself a plain label and every unit label a unit, so that all display pages describe label roles the same way and the enumeration can be settled on that set.

In the designer initialization for this page, every label control gets its LabelType from LanmeVik.GenericControl.EnumBaseLabelType. Two values appear. TEXT_CONSTANT is on the headline lblHeadlineMeasurement and on the caption labels lblCBeamWidth, lblCRangeReduction, lblCBlindRange, lblCSensorCycleTime, lblCConstantBurstTime and lblCMeasurementMode. VARIABLE_UNIT is on the three unit labels lblCRangeReductionUnit, lblCBlindRangeUnit and lblCSensorCycleTimeUnit. These all sit at x = 240, next to their captions.

The trouble is naming, not behaviour. The sibling display pages use other identifiers for the same two roles. The temperature page uses LabelDefault and UnitLabel. The switch-point page uses EtalonLabelType_CenterLeft and EtalonLabelType_Supplement. The evaluation page uses cmTitleClassic. Those pages are being moved to EnumBaseLabelType.Label and EnumBaseLabelType.Unit, so this page has to follow. If the old member names are dropped from the enum, this file probably stops compiling until it is updated.

The mapping is simple. TEXT_CONSTANT becomes Label, and that covers the bold Arial 14.25 headline too. The other pages also map their headlines (lblHeadlineTemperature, lblHeadlineEvaluation) to Label, so I won't add a separate headline kind. VARIABLE_UNIT becomes Unit. I could keep the old names as aliases inside the enum instead, but that keeps the current confusion and lets it grow again. A plain rename in each designer file keeps the designer output clean and matches what the neighbouring pages do.

Nothing else on these controls should change. AccessType stays enumSDKAccessType_READ_ONLY. LabelUsage stays Text. Font, Location and Name stay as they are. The page only shows designer hunks, so I still need to look through the rest of the file for code-behind assignments. The switch-point page had runtime assignments in its constructor that also needed updating, and this page may have the same. A project-wide search for TEXT_CONSTANT and VARIABLE_UNIT should catch any left over.

The main edge case is whether the base label control handles Label and Unit the way it handled the old values, for alignment, unit lookup and text resolution. I can't tell that from this file, so I'll check the control's switch over LabelType. If VARIABLE_UNIT made the control fetch a variable's engineering unit, Unit has to do the same, or the three unit labels will show static or empty text. I also need the serialized designer code to round-trip: the form must open in the designer without errors, or it may rewrite or reset the property.

For testing, the page should build against the unified enum. A test should open the measurement page and check three things. The headline and the six caption labels report LabelType Label. The three unit labels report Unit. The unit labels still show the unit text for range reduction, blind range and sensor cycle time as before. A before-and-after screenshot of the page would show that layout and fonts have not moved.